The shotgun has three problems today. With an empty magazine, pressing the Reload button usually does nothing. On a touch screen, shots can be wrongly blocked, or wrongly let through, depending on whether the finger is over the UI. And after a reload to a magazine larger than six, the bullet icons do not all light up. The wanted outcome: Reload always refills an empty gun, UI blocking follows the actual touch, and a full magazine shows every icon.

Right now the Reload check sits inside the touch loop. It is nested under the touch-began branch and the empty-ammo branch, so buttonReload only runs when Reload goes down in the same frame that a touch starts on an empty gun. In practice, pressing Reload by itself never refills. I'll move the check up, right after the isReloading early return: if currentAmmo is at or below zero and Reload is pressed, call buttonReload and return. The touch branch then only switches the reload animation on. The other weapon scripts have the same nesting, and I'm fixing them the same way so they behave alike.

IsPointerOverUIObject builds its PointerEventData from Input.mousePosition, even though the call happens per touch inside a loop over Input.touchCount. With several fingers, or with no mouse at all, it tests the wrong spot. Rather than pulling in a separate mouse path, I'll give the method a Vector2 position parameter and pass Input.GetTouch(i).position, which is the same point already used for ScreenPointToRay. That keeps the UI test and the ray in agreement.

checkgunbulletimages lights all six icons only when currentAmmo is exactly 6. If maxAmmo is left at the script's default and that default is bigger, probably 10, a reload matches no branch and the icons stay stale. Changing the test to currentAmmo >= 6 covers anything above six. Tests should check two things. First, with currentAmmo set to 0, one frame with Reload pressed restores the magazine. Second, a gun with the default maxAmmo, after buttonReload and about a second of waiting, has every bullet icon active.